After the point-of-sale drawer list is reloaded, a drawer that was already selected stays pointing at an object from the old list. The selection should follow the same drawer by name in the new list, or fall back to the first drawer when no drawer has that name, so the UI and later operations use current data.

Today, after POSDrawerEntities is refilled, the code sets SelectedPOSDrawerEntity to the first drawer only when nothing is selected and the list is non-empty. An existing selection is left alone, and the comment admits it then references an entity from the previous list. Anything bound to the selection, or reading fields from it, therefore works with a stale instance. It is probably also not the instance in the new collection, so a list control may not show it as selected.

I'll remember the old selection and look up a drawer with the same DrawerName in the new list. If no drawer matches, or nothing was selected, I'll take FirstOrDefault. For an empty list this becomes null, which clears a stale selection, a case the old count check skipped. I match on DrawerName because that is the identity the refreshed entities share, and I still need to check that names are unique. Tests should cover: a name match keeps the new instance, no match falls back to the first drawer, no prior selection picks the first drawer, and an empty list gives null.